Changing the retention level of a backup, whether a stream backup or a snapshot backup set, fails today with a "not in this build" fault. The service should actually carry out these retention changes, so clients can promote or demote backups and retention-based cleanup treats them correctly.

In this partial class the service still throws NotInThisBuild for ChangeStreamBackRetentionLevel and ChangeBackupRetentionLevel, next to GetServerSideLicense, which remains a stub. Any client that asks to move a backup between retention types gets a fault. The remaining configure operations are being implemented in a separate partial class file, which is probably where these two real implementations belong. Because a class cannot define the same method twice, I have to drop the stubs from this file, leaving only the license stub in the region.

The real versions probably need to find the backup by server, database and timestamp (or by SmSqlBackupDataInfo), check that the recorded retention matches the old value passed in, and record the new one. I still need to confirm that. Tests should pin down three things. A retention change no longer faults. The new level persists and is what later listings report. An unknown backup, or an old level that does not match, gives a clear fault instead of a silent success.